QuickBooks reports grouped by customer or vendor, such as "Sales by Customer Detail", name the customer only once, in a heading row above that customer's transactions. The table rows themselves leave the name column blank. Today the importer skips those heading rows, so the imported revenue comes in with no customer attached. The party is lost even though the sheet states it plainly. Grouped reports like this are common exports, so importing one should link each transaction to the customer or payee named in the heading above it, the same as if a column held the name.

Right now, after finding the header row, the analyzer keeps only the rows that pass IsDataRow and throws the rest away. That includes the one-cell rows QuickBooks puts above each group. MappedRows then builds each row's field dictionary from the column Mappings alone. In a sales-by-customer report the first column under the header is empty on every transaction, so nothing maps to Customer, and each revenue is created without a customer. The customer's name sits in the row I am discarding.

I will walk the rows after the header in order and remember the most recent heading. For each data row, I record that heading alongside it in a parallel list, Groups, on SheetAnalysis, so it stays index-aligned with Rows. I count a row as a heading when it is not a data row and has exactly one non-empty cell. I have to exclude the "Total for Jane Doe" lines. Those have several non-empty cells, so they probably fail the one-cell test anyway. A lone "Total" cell could still slip through, so I also reject any heading starting with "Total", case-insensitively. Before the first heading the group is null. Another approach would be to treat the heading as a synthetic column and let the mapper find it. But the mapping works on header names, and a heading has none, so carrying the group separately is simpler and keeps column scoring unchanged.

In MappedRows, when a row has a group and the target has a field named "Customer" or "Payee", I add the group under that field with TryAdd. A real column value therefore still wins, and only a party no column gives comes from the heading. Targets without a party field ignore the group. One risk is a stray one-cell note between data rows. It would become the group for the rows after it, but only fill a party that is otherwise blank, which is acceptable. Groups defaults to empty, and ElementAtOrDefault covers any analysis built without it.

The test needs a workbook sheet shaped like the real report: company and title lines, a header whose first column is blank, a "Jane Doe" heading, one invoice row, and a "Total for Jane Doe" line. It should pin down that this sheet maps directly to Revenue at high confidence, that it adds exactly one row to the total, and that the resulting revenue's CustomerId is Jane Doe's. That last check proves the heading reached the customer lookup and the total line was not taken as a group or a row.